Across the enemy AI scripts, the field that holds the player object (found by the name "zhujue") carries misleading or misspelled names such as FindPlane or FindPlyer. The hit handlers also store bullet damage in unclear locals like AA or blood. These names should say what they hold, the same way in every enemy script, so the AI code is easier to read and maintain. Behaviour must not change.

In Enemy_NumSix_AI the private GameObject FindPlane is assigned from GameObject.Find("zhujue") at startup. When isHaveTarget is false, it serves as the reference point for the patrol check: the enemy moves right while its x exceeds the player's x plus localScale.x, and flips isBack once it doesn't. The name suggests an aircraft or a ground plane, but the object is the player character. The sibling scripts use FindPlane too, except Enemy_NumNine_AI, which has the typo FindPlyer. In the trigger handler, bullet damage from boom1.attackForce is read into a local named AA (blood in NumTen, which is worse because it clashes in meaning with the Blood field).

I'm renaming the field to FindPlayer and the damage local to atk in every enemy script, so they all read alike. These are private members and method locals, so nothing outside each class can depend on them. I have to update every use inside each class: the Start assignment and every position comparison against the player. Inspector-serialized data is unaffected because the field isn't public. The arithmetic, comparison operators and the halving under isDefense in NumNine stay as they are. A test only needs to confirm the scripts compile and that patrol and damage behave exactly as before. I should still grep the remaining scripts for leftover FindPlane or FindPlyer references.